When a login is sent and another command follows before the login's reply has been read, the reply to the login is raised as if it were the reply to the later command. On a serial link this also pushes every later reply one place out of step. Over UDP, a late login reply is passed on while the next command is still waiting. Each command should get exactly one block back. A reply or timeout that arrives after a later command has gone out should be dropped, so handlers only ever see the reply to the last command sent.

Today the serial path runs a single reader loop. When a command is written, `_serialAnswerDue` is set, and a reader is started only if `_serialReading` is not already set. The loop reads a frame, clears `_serialAnswerDue`, and passes the block to `received`. It keeps going only if a handler sent another command in the meantime. The loop assumes any block that arrives answers the last command sent. So if I send a login and then a command, the first block read is the login's reply, and it is raised as the command's reply. `_serialAnswerDue` is then false, so the loop stops, and the command's real reply stays in the port buffer. It will later be raised as the reply to whatever command comes next. Over UDP, `_networkCom_TimeOut` already stays quiet when `_networkCommandsWaiting > 0`, but `_networkCom_DataReceived` always calls `received`, so a late login reply still reaches the handlers.

The root cause is that the serial side never counts how many blocks are still owed. It has only a single "answer due" flag. I'll replace the two flags with two counters, `_serialCommandsSent` and `_serialAnswersRead`. Each send increments the sent count before writing, so a reply that arrives quickly is never checked against a stale count, and each send queues its own `serialReceive`. Each reader takes `_serialReadLock` around the whole read, so blocks are consumed one at a time. The thread that reads a given block doesn't matter, because each reader bumps the read count and compares it with the sent count while still holding the lock. If the read count is still below the sent count, a later command is out and this block or timeout belongs to an earlier one, so I drop it. Otherwise I raise `OnTimeOut` or call `received` outside the lock.

I could keep the loop and patch the flag logic, but a flag can't record that two answers are owed, so the misalignment would come back in another form. Tagging replies to match them with commands isn't possible either, because the frame gives me nothing to match on. Counting relies only on replies coming back in order, and they do on a serial line.

Edge cases: if the login gets no reply at all, its reader times out, that counts as its one answer and is dropped, and the next reader then reads the command's reply. If the login's reply shows up only after its reader has already timed out, the counts would drift. That case needs a look but is outside this task. A failed read because the port was closed still counts as no answer. For a single command the counts match, so the behaviour is unchanged. On UDP I read `_networkCommandsWaiting` before calling `_networkExchangeEnded.Set()` in both handlers, because after the signal the waiting command may go out and change the count. I'll also rename the flag in the timeout handler so both handlers read the same way.

Outside this class, I still need to check whether any caller depends on receiving the login reply while it queues another command right away. After this change that reply is dropped. I'll also update the class summary so it describes the one-block-per-command rule.

Tests should cover these cases. A login followed at once by a command must raise only the command's reply, exactly once, and nothing for the login. A lone command must still get its reply, or `OnTimeOut` if nothing comes back. A login with no reply followed by a command must not raise a timeout for the login. Over UDP, a login reply that arrives while a command is waiting must not reach the handlers.